When the colour command is invoked from a colour node in the tree, each usage's colours are passed on as untyped media objects, not as colours. Whatever consumes that list, probably the colour dialog, should receive real colour values, with the clicked colour still marked so it can be preselected.

Right now `usageColours` is built from `usagesNode.Nodes`. It skips the `ColourUsages.Theme` usage and maps each remaining usage node to a pair: its `ColourUsages` tag and a sequence of tuples. Each tuple holds `((NodeTag)colourNode.Tag).MediaObject` and a flag that is true when `colourNode == invokedColourNode`. `MediaObject` is probably typed as something broader than `Colour`. If so, the inferred tuple element is not a colour, and a consumer expecting `(Colour, bool)` pairs either fails to compile or has to cast on its own side.

I'll cast each `MediaObject` to `Colour` right where the tuple is built. Filtering with `OfType<Colour>()` would silently drop nodes and split each value from its invoked flag. Loosening the consumer's signature would only push the casts further downstream. Colour nodes under a usage node should always carry a `Colour`, so a hard cast is right: it fails loudly if that ever stops being true. The Theme filter and the invoked-node comparison stay as they are. A test should check that invoking from a colour node yields correct colour values grouped per usage, that exactly the invoked colour is flagged, and that the Theme usage is excluded.